The parsing, package-loading and layout helpers in this file still refer to the old names of shared types and members: the text cursor (TextCursor, with GetPosition and PushCheckpoint), the Locator entry point, StreamHelper, the Delegates projection type, ContentPackage and its ResourceLocator, and the MetricsBase base class. Those shared types and members have been renamed or reorganised elsewhere, so this file no longer fits the rest of the code base. Update the file to use the current names. Parsing, rewinding, error context, peeking and content-type handling must all behave exactly as before.

Several places in this file depend on shared types and members that are being renamed or regrouped. ProbeMatcher.TryCreateProbe and FieldMatcher.TryCreateField take a TextCursor. They save its position with GetPosition and restore it with SetPosition. FieldMatcher records a failure with PushCheckpoint before rewinding. The Locate alternative builds its children through Locator.Locate. PackagePartLoader peeks the first 16 characters through StreamHelper.PeekString. The spatial index holder is typed as Delegates.Projection. ContentFactory.CreateForPart takes a ContentPackage and its nested ResourceLocator. OffsetBase derives from MetricsBase. The other files moving with this one follow the same pattern: StyleProperty becomes PropertyKey, and the Delegates callback types move under SeqHelpers. This file has to follow suit or it stops fitting the rest of the code.

I want to rename in place, not add shims. The sibling files already use using-aliases for delegate types. I could alias the old names here and leave the bodies untouched, but that keeps two vocabularies alive for the same types. It also hides the fact that some substitutions are more than cosmetic. So I write the new names directly: SourceCursor with Position and PushContext, NamedStringRecord.FromSource, StreamUtil.PeekString, SeqHelpers.Projection, Lookup with Lookup.LookupResult, and PlaceholderShape as the base of OffsetBase.

Most of these are one-to-one, but a few need checking. In FieldMatcher, the comment says the failure record is pushed before the rewind so it stays visible after the position is restored. I need to confirm that PushContext on SourceCursor keeps that property. If it were undone by SetPosition, error reporting would silently change. In ProbeMatcher, all three alternatives must still start from the same saved position. The Locate branch now calls NamedStringRecord.FromSource twice around the literal. I have to check that its result is accepted by AddChild, and that it signals failure the same way, so the short-circuit chain still falls through to the next kind. For PackagePartLoader, the StreamUtil version of PeekString must still leave the stream positioned so the whole content can be read afterwards. For ContentFactory, I need to confirm that LookupResult exposes Base and Path and that Lookup still offers GetContentType. Moving OffsetBase onto PlaceholderShape means its constructor and any overrides have to line up with the new base. That probably needs a look at what MetricsBase supplied.

No logic changes otherwise. The string lookups, comparison modes and control flow stay as they are. Whatever the other renamed files still reference also needs a pass, because further files change alongside this one.

Tests should pin down the behaviour, not the names. TryCreateProbe should still try Probe, then Locate, then Scan from one start position and return the first full match, or null with the cursor restored. TryCreateField should return null and restore the position when the leading literal is missing. When the literal matches but the body fails, it should leave a recorded context entry and still restore the position. The package loader should read the full stream after the peek check. CreateForPart should produce the special content for the two recognised content types and the generic wrapper for everything else.